The lookahead scanner helpers in the SQL parser have opaque names such as ScanKeyword20, ScanKeyword19 and jj_3R_203. These names say nothing about which token they match, so the grammar is hard to read and review. Give them names that say what each one matches. Parsing behaviour must not change.

In this file, jj_3_267 first tries an optional ScanKeyword20 and then ScanSequence316. Another rule ends with an optional ScanKeyword19. The one-token method jj_3R_203 carries the comment "SQLSimpleExpression's CONCAT operator" and scans token 99. Each of these methods only calls jj_scan_token with a fixed kind, so a name can describe that token. jj_3R_203 becomes ScanConcat to match its comment. ScanKeyword20 and ScanKeyword19 become ScanColumn and ScanComma. I am probably reading those two meanings from their token kinds, and I should confirm them against the token constants.

This is a pure rename. I will not change the token kinds, the order of alternatives, or how jj_scanpos is saved and restored. The rename runs across the partial-class files, so every caller has to be updated together. That includes the jj_2_* entry points, the jj_rescan dispatch cases for 259 and 280, and the doc comments that mention old names. A rebuild should report no unresolved method. The existing parse tests should pass unchanged, with extra attention on CONCAT expressions and optional-comma lists.